After a certificate is loaded into TElX509Certificate, there is no way to get at its X.509 v3 extensions. Loading parses the tbsCertificate as far as the subject public key info and then stops. Anything after that is never looked at, so basic constraints, the subject key identifier and every other extension are lost. Callers need the extensions exposed through the Extensions property, including ones the library has no class for, with each one's critical flag and value. Loading a different certificate later must refresh what they see and clear out anything left over from the previous certificate.

Today the loader takes the buffer apart with AsnReader. From tbsCertificate it keeps the version, serial, issuer, validity, subject and the encoded SubjectPublicKeyInfo. Then it reads the algorithm OIDs for the public key and the signature and stores everything in the F* fields. Whatever follows the SPKI inside tbs is never read: the optional issuerUniqueID [1], subjectUniqueID [2] and extensions [3]. That is why nothing can offer extensions at present.

I want the raw data captured at load time and the interpretation left to later. Right after the SPKI I'll loop while tbs has data. Any element whose tag is not context-specific 3 gets skipped with ReadEncodedValue, which takes care of the unique IDs without treating them as an error. When I reach [3], I step into the explicit wrapper and then the inner SEQUENCE OF Extension. For each Extension I record three things: the OID content octets, the critical flag, and the extnValue OCTET STRING contents. The critical BOOLEAN is DEFAULT FALSE and may be absent, so I only read it if the next tag is Boolean. The list is built in a local and assigned to the new FExtensionList field together with the other fields, so a parse that throws leaves nothing half-updated. The existing ReadAlgorithmOID already removes tag and length from an encoded OID, so I'll move that into a shared ContentOf helper and use it for the extension OIDs too.

I'm keeping raw tuples here rather than building TElCertificateExtensions objects inside the loader. That way the loader has no dependency on the extension classes, and a malformed extension value can't cause the whole certificate to be rejected. In another partial file, the Extensions property hands the tuples to TElExtensionReader in non-strict mode, lazily, and keeps one object across loads. It checks reference identity between FExtensionsSource and FExtensionList to see whether the object needs refilling. Every load assigns a new list, even an empty one, so after a certificate without extensions the same object is cleared. One thing to be aware of: after the wrapper, only the first inner SEQUENCE is read. If [3] contains trailing bytes, they are silently ignored, not rejected.

The tests should build a CA certificate with critical basic constraints and a path length, a subject key identifier, and an unknown OID such as 1.2.3.4. They should check that the Included bits and the typed values are right, that the unknown extension shows up as an "other" entry with its raw OID bytes, and that loading a plain certificate afterwards gives back the same Extensions instance, now empty. While I'm in these tests I'll also cover the two-pass GetRSAParams size query.